Export to IFC from the viewer does not work through the service yet. The service has no way to start the exporter for a viewer's job, pass it the output path, IFC type and visible scenes, report its progress back, and answer with the result. A second problem: an app started for another app (the exporter for the viewer, or an edit task) cannot tell whether the project database is already locked on its behalf by the app that started it and is waiting on it. We want the viewer's export to run end to end through the service, writing the requested IFC type at the requested path.

Right now the service can launch a CAD program with LaunchCad, and it keeps project locks in mapLockHostDB, each lock host holding a queue of apps. Nothing handles the viewer's IFC export job. MsgIFC, the job message, is gaining the output path, the IFC type and the visibility root (fields 14 to 16), so the service can now carry everything the exporter's rpcExport needs in ArgsExportIFC.

For the export I add a task handler, exportToIfc. The program path comes in asString and the MsgIFC in asObject. The handler copies the job into an ArgsExportIFC: project_path from filePath, the new ifc fields, domain, users, date_by from Dateby, timeoutSec, and minDate and maxDate unwrapped when present. It starts the exporter with LaunchCad and runs rpcExport on it, passing the asker's progress through. The answer is a MsgArg whose asMessage is "-1" on any failure and otherwise the exporter's res as a string. Failure covers three cases: the exporter did not start (null), the task did not return Ok or returned no data, or the result's res is not zero. In the last two cases I log the ifc_path, the RPC result and the error message, so a failed export leaves a trace on the service side. I keep the answer format this simple so the viewer only has to compare against "-1".

The harder part is locking. The asker holds the project DB lock and waits while the exporter works. If the exporter then asks for the same lock, it queues behind its own caller and neither can finish. One option is to pass a flag in the launch arguments. But the lock state is live in the service, and the mirror already records startedFor. So I add a request, rpcRequestCheckDBState, and a lock-host method IsHeldBy that checks whether the front of the queue is the given app. The request answers true only if some lock is currently held by the app the asking mirror was started for. The answer is one byte, from BitConverter.GetBytes on the bool.

Edge cases: the asker may not be an AppMirrorServer, or may have a null startedFor. Then the answer is false, and the app takes its own lock as usual. A lock held by any app other than the starter also gives false, because that app is not waiting on this one. Both IsHeldBy and the walk over the map take their locks, since queues change while the walk runs.

Tests should pin down three things. A viewer-side RevisionControl.ExportToIFC, routed through the service, must write both IFC4 and IFC2x3 files whose FILE_SCHEMA matches the type asked for, at the path asked for. The exporter should be started once per export. A test app acting as the edit task should get the state byte back from rpcRequestCheckDBState. The client-side sign-in delegation also changes alongside this, probably so the exporter and the test apps share the service's online state, but that still needs a look.